The hand-dealing tests are too narrow. The clash test checks only that two rows of the MELEE slot (Kung Fu Download and Lightsaber) stay apart unless a combo piece is involved. It does not check that two weapons, such as Razor and Pulse Fist, are also kept out of the same hand. The vanilla-share test accepts any count between the share and one less than the hand size, so a dealer that always overshoots would still pass. The tests should cover the weapon clash and should require that most hands hold exactly the vanilla share.

Right now the clash theory deals from a fixed pool of Kung Fu Download, Lightsaber, Force Saber Sweep and Big Bullet. It asserts that the two MELEE cards appear together only when Force Push is held. The same idea applies to weapons, but nothing tests it. I'll parameterise the theory on the two clashing card names, a and b, and build the pool from them plus Force Saber Sweep and Big Bullet. That keeps the existing two cases and adds a Razor/Pulse Fist case with nothing held, expecting false. I'm assuming Razor and Pulse Fist are both weapons and neither is a combo piece that Big Bullet or Force Saber Sweep could unlock. That needs a check against the card data. The rename to AHandShowsTwoCardsThatClashOnlyForAComboPiece and the updated comment make clear the rule now covers both slots and weapons. The assertion that Force Saber Sweep never shows up stays, since nothing in these setups holds both of its pieces.

In the vanilla test, each of the 20 deals asserts the count is between vanilla and size − 1. That range allows extra vanilla cards from an ordinary roll, but it can't tell a dealer that honours the share from one that routinely adds more. Demanding an exact count in every hand would be flaky, because a normal roll can legitimately add one. So I'll collect the counts and check two things. Every count must still be in the old range. The exact share must also appear in more than half the hands.

The majority check depends on how likely the extra vanilla roll is. If that chance is close to a half, 20 samples could fail now and then, so the roll odds need a look. I'll pass the joined counts as the failure message so a miss shows the whole distribution.